When a player picks cards to spend as material, cards that are in a deck, out exploring, or set as the profile (friend) card can still be chosen. Those cards should be blocked from selection. Their slot should show why, with a short localized label and a color for each reason, so players don't consume cards they still need.

Right now nothing in CommonDCUILogic decides whether a card is unavailable as material. Each material-selection screen would have to work that out itself, and the screens could disagree. I want one static check that every card list can call. It takes the deck cards and the candidate card, returns whether the card is blocked, and hands back the label and color through out parameters so the slot can show them. The deck test compares cards with ClientMonsterCard.IsEqual instead of by reference, because the deck list probably holds different instances of the same card. Exploring means a non-zero ExploreId. The profile card is found by UniqueId matching UserProperty.profileMonsterCardId.

The checks run in order: deck first, then explore, then profile. A card that meets more than one condition therefore shows only the first reason. When nothing matches, the function returns false with an empty string and white, so callers can reset the slot. The strings come from StringBagStorage keys such as "monstercardlist_equipped". Tests should cover each reason, the order when reasons overlap, and the default case. The material-selection screens still need a look so they call this check.